The folder name variable breaks on Linux and macOS. Backslash is its only separator, so on a path like "/tmp/Reports/Q1 summary.txt" it returns the whole folder path instead of "Reports". It should return the last folder name on any platform, because rules that use it produce wrong names off Windows.

Today the code takes Path.GetDirectoryName of the file's full name, trims trailing backslashes, splits on '\\' and keeps the last piece. On Windows that gives the folder name, and a root such as "C:\" comes back as "C:". On a Unix system the directory name contains no backslash, so the split returns the whole folder path. The cause is the hard-coded separator. Using Path.DirectorySeparatorChar for both the trim and the split fixes it on every platform and keeps the Windows behaviour unchanged.

I could split on both separators, or use Path.GetFileName on the directory. But Path.GetFileName also treats '/' as a separator on Windows, which would change current results there. Keeping to the one platform separator is the smaller change. The code comment has to say that on Windows a path with forward slashes still yields its whole folder path. The Unix root is an edge case. "/" trims to an empty string, so the variable gives "", and I probably accept that. A test should build a file under "Reports" and check that FolderNameVariable returns "Reports" on whatever OS runs it.